Loading libclang through the C-language parsing interop fails whenever the process's working directory isn't the folder containing our assembly. The relative path gets resolved against the current directory, so hosts launched from elsewhere can't find the DLL. It should be found next to the assembly regardless of where the process starts.

NativeMethods declares every libclang import against a single relative constant, LibClangDllPath, pointing at ".\\CVI\\libclang\\x64\\libclang.dll". Its own doc comment admits the loader resolves that relative path against the process working directory rather than the assembly folder. So loading only works when the host happens to start in our install directory, and anything launched from a shortcut, test runner or other host breaks.

I could build an absolute path at runtime from the assembly location, but DllImport needs a compile-time constant, so that would mean preloading the library by hand or rewriting every import. Instead I'll apply DefaultDllImportSearchPaths with DllImportSearchPath.AssemblyDirectory at the assembly level. That leaves the constant and all the imports untouched and makes the lookup anchor on the assembly folder. How the runtime treats a dot-prefixed relative name under this flag probably needs checking. The doc comment has to change to match. A test should call a libclang import after changing the working directory to an unrelated folder and confirm the DLL still loads.